The town test suite does not exercise the options tab the way a player uses it. Nothing confirms that a volume step is kept in PlayerPrefs. Nothing confirms that toggling a notice setting sends the right town and battle flags to the server and stores them locally. Nothing confirms that picking a new language sends it, stores it, and loads that language's strings on the way back to the login screen. A test is needed that walks through these steps, so that regressions in saving or sending options get caught.

Today the suite's town tests can reach the town. They cannot open the settings view from the console, and the options tab's list rows cannot be clicked. The harness builds a "Btn_" button for the Setting and MiniGame view types, routed through TownMainViewController.InvokeOpenView the way the real menu does. With that, "Btn_Setting OnClick" opens the Setting view. The GameOptionSetting language, sound and notice lists also need their row prefabs set up as buttons carrying their item view, with sprite atlases and each grid placed inside its list. Once that is in place, "1 OnClick" can press a row. I am handling that in the harness, not in the test, so that other tests can use it too.

The test reads m_PlayerPrefs_BackgroundSoundVolume first, presses BGUp, and expects the "BackgroundSoundVolume" pref to be one higher. Reading the value before the press avoids assuming a default volume. For notices, I open the list and press row 1. Then I wait until CGS_SET_NOTICE_NOTIFICATIONS_REQ has been received twice. I probably expect two because the earlier step also sends one, which still needs a check. The last request should carry a town flag of 0 and a battle flag of 1, and OptionNoticeTown should be stored as 0. I close the popup before moving on so it does not catch the next click.

For language, I press row 1 and confirm with ChangeLanguageOK. Then I wait until the loaded level is NewLogin. The checks are: exactly one CGS_SET_LANGUAGE_TYPE_REQ with m_byLangType 1, OptionLanguage saved as eRegionCode.KOR, and ETC string 350009002 now reading "영어". That last check shows the new strings were loaded, not just that the choice was saved. The wait limits are generous because the scene change is slow.